Editing a table style's row definition through modify_structure's set_table_style_properties already carries text height and margins through to the tables that use the style. Cell alignment set on a style row type (for example DataRow) should reach those tables the same way. Today the result for alignment is unclear or not done. The wanted outcome is that style-driven alignment lands only on the matching rows, while other rows keep their own alignment. This matters so styles can be the one place to set a consistent table look.

Today the table-style test covers a set_table_style_properties edit that sets vertical_margin and, for the DataRow row type, a text_height. It then checks that get_structure reads the style back, that data cells without their own format take the new height while a cell with an explicit height keeps it, and that the margins appear in the cell's appearance. Alignment is not part of that edit, so nothing shows whether a row's alignment passes from the style to the cells. I probably need to look at how the row properties of the style edit are mapped and applied, and make sure alignment is accepted and written alongside text_height rather than dropped.

I would rather add alignment to the same per-row properties object than add a separate operation. It belongs to a row type, just as text height does, and the table-refresh path that already spreads height to cells without their own format should carry it too. The edge case is scope. Only DataRow cells should change. The header or title row, read at row index 1 in the grid, must keep its current alignment, which the test expects to be TopCenter. Whether a cell with an explicit alignment override keeps it should follow the same rule as height. I still need to confirm that in the code that applies these properties.

The test should extend the existing one. It should send alignment "MiddleRight" with the DataRow entry and check that cell (2,1) reads format.alignment MiddleRight while cell (1,1) stays TopCenter. The other checks on height, margins and affected_table_count of 1 stay as they are, and the comment should name the new alignment behaviour.